The XML-signing method in the sydeTix.galroLor namespace keeps the certificate it finds in the current user's store in a local called y509Certificate2. The name is unclear, reads like a typo of the type name, and says nothing about the object's role. I'd like it to have a descriptive name so the signing code is easier to read and review. Behaviour must stay exactly the same.

The method opens the CurrentUser X509Store read-only and walks store.Certificates. It picks the first certificate whose Subject equals certificateSubjectName. If nothing matches, it throws a CryptographicException naming the subject it looked for. The chosen certificate is then used in two places: its PrivateKey is cast to RSACryptoServiceProvider for the SignedXml, and it is wrapped in a KeyInfoX509Data clause on the KeyInfo. All of that goes through the local y509Certificate2. The name looks like a mangled form of the type and hides that this is the signing certificate. I'm renaming it to signingCertificate, which says what it is for.

This is a pure local rename inside one method. The declaration, the assignment in the loop, the null check, the PrivateKey cast and the KeyInfoX509Data constructor are the only uses, and all of them change together. No signature, message text or control flow changes, so no other files are affected. I'm leaving the RSACryptoServiceProvider cast and the matching logic alone, since changing them would go past a readability fix. There is nothing new for a test to pin down. An existing signing test, if there is one, should still pass unchanged, and a successful build is the main check.